The new-style time-sync frame built by `NewJiaoShi` carries a wrong checksum whenever the target or local address is 256 or more, so devices at such addresses likely reject it. The checksum must match the address bytes the frame actually sends.

`NewJiaoShi` writes each address into the frame as two bytes. It takes the first two bytes of `BitConverter.GetBytes` and reverses them, so the high byte comes first. The checksum `cks`, however, adds `TargetAddress` and `LocalAddress` whole, as integers. For an address below 256 this gives the same result as adding its bytes. For something like 0x0102, though, it adds 0x102 instead of 0x01 + 0x02, and the low byte of the sum comes out wrong. Any bits above the second byte also leak into `cks`, even though those bytes are never sent.

I'll make the checksum add each address as `addr / 256 % 256` plus `addr % 256`, which are exactly the two bytes placed in the frame. This is simpler than reusing the reversed byte arrays, and the `% 256` drops the unsent high bytes. The constant and date/time terms stay as they are. A test should pin this down using addresses above 255, for example 0x0102 and 0x0304. It should build the expected frame within a single second and check that the final byte equals the low byte of the sum of all preceding frame bytes.